The MainWindow test checks that DisableControl.Disableall leaves RibbonTabItem7 visible and active, and that DisableControl.Enableall brings RibbonTabItem1 back. It asserts this through each tab's Selected flag, which does not reliably show which ribbon page the user actually sees. The test should check what the user sees instead.

The test opens the form and confirms RibbonTabItem7 starts hidden. It calls Disableall and expects every tab in the list to be hidden, RibbonTabItem7 to be visible and selected, and Office2007StartButton1 to be disabled. Then it calls Enableall and expects the tabs to return, RibbonTabItem7 to hide, and RibbonTabItem1 to be selected. The weak point is Selected. It is a property of the tab item, and it may not match the ribbon page the user is looking at, probably because of how the ribbon control handles tabs that are hidden or shown while no selection change runs.

I'd rather check the state the user sees than the tab's internal flag. After Disableall I'll assert RibbonTabItem7.Page.Visible, and after Enableall RibbonTabItem1.Page.Visible. The other assertions stay as they are. I still need to check that DisableControl actually brings the right page into view, and that each tab item exposes Page, before relying on this.